Several calls in this results writer carry explicit casts that add nothing, such as converting a string array to an object array before calling OutputColumns and casting nAddedCells to long when returning it. They clutter the code and likely trigger redundant-cast warnings. Clean them up without changing the output.

The string[] overrides of OutputColumns forward to the object[] overloads, and the header-line method does the same, each with an explicit (object[]) cast. The long-typed property returns (long)nAddedCells. Since nAddedCells converts to long implicitly, that cast is noise. The array casts are also probably redundant. C# overload resolution drops override methods in favour of applicable methods declared in the more derived class. If the object[] OutputColumns overloads are declared in this class, a string[] argument already binds to them. I need to confirm that before dropping the cast, because otherwise each string[] override would call itself and recurse forever.

I am removing only the casts and leaving the forwarding structure alone. The header comment about single-element arrays keeping Normal style still holds. A test should write a header line and a few multi-column rows through the string[] overloads. It should check that the text and label styling match the current output and that no stack overflow occurs. The test should also check the nAddedCells property value.